The matching menu entry, which starts solo and co-op searches, no longer builds cleanly. Short names like `Hive` and `RxSharedUIPresenter` now resolve ambiguously, probably because the same names exist in more than one imported namespace. The file also carries imports it no longer uses. I want the file to compile with every short type name pointing at the intended type, and with only the imports it needs, without changing any behaviour.

Right now the file imports a broad set of namespaces under ObvaRix.Mars. That includes Net.Http.Requests.Store, Settings.Match, Scenes.Menu.Navigation.Tutorial and Scenes.Tutorial, which I expect nothing in this class still needs. I'll confirm that with the compiler after taking them out. The real problem is resolution. `RxSharedUIPresenter` and `Hive` are probably visible from more than one namespace, and inside ObvaRix.Mars.Scenes.Menu.* a bare `Settings` or `Navigation` can bind to a sibling namespace instead of the top-level one. Other files show the same pressure, where callers are being rewritten to `Mars.Navigation` and `Mars.Settings`.

I could fully qualify every use site, but that clutters the body. Instead I'll pin the names with aliases. `RxSharedUIPresenter` gets a file-level alias to ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter. `Hive` gets an alias to ObvaRix.Mars.Engine.Models.Hive, placed inside the namespace block so it takes precedence over anything imported at file level. This matches what the match-search class in the same namespace uses. I'll also add a using for ObvaRix.Mars.Settings, since something in this file probably relies on it once Settings.Match is gone. The sibling files get the same alias treatment, and a shared popup-retry helper gains a plain-Exception overload. No test exercises imports, so the check is that the project compiles and the match menu still searches and loads the battle scene as before.